The slot listener classes carry stale imports and an unqualified reference to the static game accessor, `Static.Game.DeviceScreen`. That reference is fragile as namespaces around the listeners move. The listeners, including this one that sets up the free-spin and paytable popup configs, should build cleanly with unambiguous references and only the imports they use. Popup behaviour must not change.

This listener sets up three popup configs. For the end- and start-of-free-spin popups it turns off NeedCenterOverSlot, sets NeedCenterVertical from DeviceScreen.IsIPad, and sets Fade to 0.8. For the paytable it changes only NeedCenterVertical and Fade and leaves NeedCenterOverSlot alone. All of that must stay exactly as it is. The problem is name resolution. `Static` is written bare inside the BrivaRix.Common.Stages.Slot.SlotListeners namespace, so the compiler looks it up through every enclosing namespace and every imported one. The listeners now need ReelsEngine.BaseGame, and the sibling paytable listener moves to global::-qualified Plugin imports. That suggests nearby names are clashing, and a bare `Static` can then bind to the wrong thing or become ambiguous. I would rather write the full BrivaRix.Common.Static path at each use than depend on lookup order. A using alias would also work, but it adds another name that can collide later.

The Screens.Contest, Screens.SlotHud and SlotHud.FreeSpin imports look unused here, so I will drop them and add ReelsEngine.BaseGame. The sibling listeners need the same cleanup, and each one still needs a check that nothing it uses goes away with the removed imports. A test should confirm that all listeners compile. It should also confirm that on iPad and non-iPad screens the three configs end up with the same NeedCenterVertical, NeedCenterOverSlot and Fade values as before.